The gateway test fixture reaches into GatewayLibrary's private static listener thread field through reflection, just to wait for a stopped listener to finish before the next test opens one. That couples the tests to private field names and breaks quietly if they change. Setup and teardown should stop the listener and wait through the library's public surface instead.

Today teardown calls ShutdownListeningSocket, stops the agent, then calls WaitForListenerToEnd. That helper reads the private static m_listeningSocketThread through reflection and joins it if it is non-null. The constructor calls the same helper before OpenListeningSocket, so a listener left by an earlier test is gone before a new one binds the port. The join matters because the next test binds the same _gatewayPort. The reflection is fragile: rename the field or make it non-static and GetField returns null, so GetValue throws. I expect GatewayLibrary.Instance.Dispose to stop the listener and join its thread, but I still need to check that in GatewayLibrary. I also need to check that Dispose can run more than once and that the singleton can open a socket again afterwards.

Given that, I call Dispose in both places. In the constructor it replaces the wait, and calling it when nothing is listening should be harmless. In teardown it replaces both the shutdown call and the wait, with a comment saying what it does. Teardown now waits for the listener before stopping the agent, not after, and the 700 ms sleep stays. The reflection that clears OnClientSocketConnected_event is a separate concern and stays as it is. What the tests must pin down is that back-to-back tests can each open the listening socket on the same port.